The BiomeObjectTypeID enum carries a long tail of alternate names, such as ClientType, PartyType, SystemUsers, FormTypeGroup, System, Application, Blob and the upper-case LIST_TYPE style. Each of these shares its value with a real member. Call sites use whichever spelling they like, so the same kind shows up under several names. This makes searching, switch statements and debugger output confusing. The enum should have exactly one name per object kind, and every caller should use that canonical name. Behaviour must stay exactly the same, because the underlying values do not change.

Right now the enum defines a block of members that are pure aliases of other members. Examples are ClientType = Client, PartyType = Party, SystemUsers = SystemUser, FormTypeGroup = DocumentTypeGroup, System = BiomeSystem, Application = BiomeApplication and Blob = BlobPointer, plus the upper-case forms like LIST_TYPE and ITEM_TYPE. Callers mix these freely. This helper class builds its lists of RequestFilter for the sync and cache requests out of ClientType, FormTypeGroup, PartyType and SystemUsers. Elsewhere the same kinds appear as Client, DocumentTypeGroup, Party and SystemUser. Because the aliases compile to identical values, nothing breaks today. But a reader looking for every use of a kind has to know all of its spellings. A debugger or a ToString call will show whichever name the runtime picks for a shared value, which is another source of confusion.

I want to drop the alias block from the enum and leave only the canonical members. I am not keeping the aliases and marking them obsolete. Obsolete attributes would still let the mixed spellings linger, and the point is a single name per value. Removing them outright makes the compiler find every remaining caller for me. Any spot I miss becomes a build error rather than a silent inconsistency. I also need to take off the trailing comma after SystemUserArchived = 94 once it becomes the last member. That is only cosmetic, since C# allows the comma.

In this helper the work is mechanical. Each RequestFilter that names ClientType becomes Client, FormTypeGroup becomes DocumentTypeGroup, PartyType becomes Party, and SystemUsers becomes SystemUser. That applies across the full-sync list, the versioned list built from _cacheInfo, the settings-only list, the two mid-sized lists, the document-type list and the small one- and two-kind lists near the end. The _cacheInfo property names such as FormTypeGroupLastVersion, ClientLastVersion and SystemUsersLastVersion are a separate naming concern. Renaming them would touch the cache schema and other code, so I leave them as they are. The resulting filter values are numerically identical to before, so the order and content of every request list stays the same.

Other callers need the same treatment. The server object manager uses System, Application, FormTypeGroup and Blob in switch cases and in GetList. The factory and the child-object walker switch on FormTypeGroup. The presentation layer compares against LIST_TYPE, LIST_TYPE_GROUP, ITEM_TYPE, WORKFLOW_TYPE, INSPECTION_TYPE and the rest.

The switch statements need care. With aliases present, a switch could not have contained both Blob and BlobPointer, because duplicate case values are a compile error. So renaming a case cannot create a duplicate that did not already fail. Any other code that converts these kinds by name still needs a look. That includes string parsing through Enum.Parse, serialized names, or configuration that spells out "ClientType" or "SystemUsers". Such code would start failing at runtime instead of at compile time. I should search for string uses of every removed alias before calling this done.

For tests, the key property is that the numeric values of the remaining members do not move. A test can pin Client, Party, SystemUser, DocumentTypeGroup, BiomeSystem, BiomeApplication and BlobPointer to their current integer values. A second test can assert that each list this helper returns still contains the same set of type IDs as before, in the same order. Together these catch an accidental substitution of the wrong member during the rename.